In the slash-command agent setup, the local list that builds a command's follow-ups is named `ccfollowups`, and the prefix "cc" means nothing to a reader. It sits beside other unclear or misspelled local names elsewhere in the conversation code. Give it a plain name so the mapping is easier to read, with no change in behaviour.

The code reads `slashCommand.Followup`, falling back to an empty list. For each entry it creates a new `ChatSlashCommandFollowup`, mapping `TitleZHCN` to `Title` and copying `TitleEN`. It adds these to a local named `ccfollowups`, which is then assigned to the `Followup` property of the object being built. The "cc" prefix is unclear and suggests a distinction that does not exist. I'll rename the local to `followups`. The loop variable is already `followup`, and the source list is `slashFollowups`, so there is no clash. The whole change is the declaration, the `Add` call and the property assignment.

This is part of a wider pass fixing names such as `aleterNateMessage`, `ediorFileInfo`, `pathItem` and `existingId` in other files. All of those renames are likewise confined to a single method, and `ediorFileInfo` is a parameter of a private method rather than a local. No test should change. Existing tests that cover follow-up mapping, if there are any, should pass as before.